The shared base class for progEngine UI players is hard to extend from a platform host. Code outside its assembly cannot stop the channel, because OnStopChannel is internal. A derived player cannot adjust how the video panel is set, how a channel is prepared, or how the playback mode changes. Hosts need to call the stop and customise these steps per platform, while the default behaviour stays the same for players that do not customise them.

This abstract base builds its engine wrapper in the constructor and leaves only CreatePlayer abstract. The rest is fixed. OnStopChannel is internal, and it sends channel ID 10 with a null URL so that a player filtering on the ID still accepts the stop. SetVideoPanelInterface records the panel in _LastIVideoPanelOfPlayer so that a player created later by ChangePlaybackMode gets the same panel. BeforeSetChannel and ChangePlaybackMode both map the mode through GetPlayerType. None of these can be overridden, and the stop cannot be called from outside the assembly. I could add separate hook methods that each step calls, but that grows the surface for little gain. Making OnStopChannel public virtual, and making the other three virtual, lets a host subclass wrap or replace each step without touching anything else.

The risk is an override that skips the base call. If SetVideoPanelInterface is overridden that way, _LastIVideoPanelOfPlayer is never recorded, and a player created by ChangePlaybackMode loses its panel. I will note that overrides should normally call base. MySurfaceWrapper probably now resolves in more than one imported namespace, since the platform player classes use BaseEngineCP.MySurfaceWrapper, so I pin it with a using alias. Existing subclasses need a check for methods that hide these ones with the same name. A test should show that a derived class's overrides are the ones invoked. It should also show that the default path still records the panel and hands it to a player made on a mode change.